When this cmdlet processes several objects, a search record that has no id writes out the previous object's results again. The output then contains duplicates attributed to the wrong record. A record with no id should produce no output of its own.

In DoWork, streamContent is declared once, before the foreach over moList, and is only assigned on some paths through the loop body. The existing comment already admits the consequence. When an object yields no id to search on, nothing replaces the stale value, so whatever writes streamContent emits the prior object's results a second time. The cause is simply the variable's lifetime outliving one iteration.

The smallest fix is to set streamContent to null at the top of each pass. I'm not moving the declaration into the loop, because it probably has uses after the loop, and resetting it leaves those intact. I'll also rewrite the comment to describe the per-pass reset. I still need to check that the writer skips a null value and doesn't throw. A test should feed the cmdlet an object with an id followed by a record without one, and assert that the second record emits nothing.